The crime scene investigator class can report on suspects, evidence and events, but nothing lets a caller record any of them. Suspect counts, evidence checks, closest-point lookups, saved analysis results and the summary report therefore work only on empty data. Callers need to add a suspect with details, collect an evidence item at a 3D location, and log an event timestamp.

The class already keeps state in a `record` object, using its `g`, `p` and `r` members, and also in the `collectedEvidence` and `evidenceLocations` lists. The reporting side probably reads these: CountSuspects, HasEvidence, GetLatestEventTimestamp, FindClosestPoint, SaveAnalysisResults and GenerateSummaryReport. I need to confirm that each one reads the store I plan to write to. There is no public way to fill any of it, so the reporting methods only ever see an empty case. I'll add three small public methods that write straight into those existing stores instead of adding new storage. AddSuspect assigns `record.g(name) = details`, which means re-adding a name overwrites its details rather than duplicating it. CollectEvidence appends the text and its Point3D to the two parallel lists together so their indexes stay aligned. It also stores `ClassifyEvidence(evidence)` in `record.p`, which reuses the existing keyword classifier. LogEvent appends to `record.r`.

Tests should cover a realistic flow. Add two suspects and check that the count is 2 and the listing includes their details. Collect two evidence items and check that HasEvidence becomes true. Log two events and check that the later one is reported as latest. The summary should reflect all of this. Separate tests should check that saved results pair each evidence item with its classification, and that FindClosestPoint picks the nearer location.